The 3D grid face tests carry their own private copy of the "adjust grid heights, answering ALL at the marker prompt" routine. The grid adjustment tests already run the same sequence, so the two copies can drift apart: a change to how the prompt is fed or restored would land in one place and not the other. I want the 3D face tests to use the same adjustment step as the grid adjustment tests, so there is one definition of how a test document gets adjusted. The 3D face tests themselves should still check exactly what they check today.

Right now Draw3DGridFacesTests has a private shared Adjusted(doc) function. It sets App.CommandInput to a StringReader holding "ALL" plus a line feed, asserts that a new AcScriptObjects_PrireTia_AdjustGridHeights returns true from adjustGridHeights(doc), puts Console.In back in a Finally block, and returns the document. GridAdjustTests does the same thing with the same input and the same restore, but it does it inline inside its private AdjustAndDisplay, which also takes a caller-supplied job and a ParamArray of further CBoxBase items to run. The only reason there are two copies is that nothing in GridAdjustTests can be reused from outside it.

My fix is to move the helper into GridAdjustTests. That class owns the adjustment behaviour, and its version already takes the job as a parameter. I'll split the prompt-feeding part out of AdjustAndDisplay into a Friend Shared Adjusted(doc, job) that returns the document, and have AdjustAndDisplay call it before it loops over the extra items. Friend is enough because both test classes are probably in the same assembly. I could make AdjustAndDisplay itself Friend and pass no extra items. I'm not doing that: these callers want only the adjustment, not a Display grid step, and FacesRunThroughTheAdjustedNodes runs displayGrid itself after adjusting. Keeping the job as a parameter rather than creating it inside the helper lets GridAdjustTests keep passing configured jobs, while the 3D tests pass a plain new AcScriptObjects_PrireTia_AdjustGridHeights().

In Draw3DGridFacesTests I'll call GridAdjustTests.Adjusted at its three call sites. Two of them chain off GridTests.MakeGrid(Slope). The third runs after createGrid on a document built from circles, and that one ignores the return value, which is fine. With the local helper gone, the Bricscad.ApplicationServices import and the App alias are probably unused in this file, so I'll remove them. Document is now only reached through the other class's signature, which lives in a file with its own imports, so that should still compile. I'll confirm with a build.

One behaviour has to stay identical: the Finally must still restore Console.In even when the assertion throws. Otherwise a failing test would leave the "ALL" reader in place for the tests that run after it.

No new test is needed. The existing Theory rows check face counts of 31, 62 and 31 for styles 0, 1 and 2. Together with the contour test on the major interval and the repeated-style test, they confirm the adjusted nodes are unchanged. The GridAdjustTests cases that go through AdjustAndDisplay confirm that the split kept that path working.